The sync process constructors default to a grab-bag of ServiceLifeStyle values such as NEGODATADOWNLOADPROCESS, Singleton, PerInstance, PerThread, Session and Windsor. Some of these are unclear, and the choice is inconsistent from one process to the next. Every sync process should use the same single lifestyle for its service proxies, so proxy handling is uniform and predictable.

In this download process, the constructor's serviceLifeStyle parameter defaults to ServiceLifeStyle.NEGODATADOWNLOADPROCESS. That name reads like a one-off value created for this class, not a real lifestyle. Its siblings default to Singleton, PerInstance or Windsor, or pass PerThread or Session to the base. Nothing in these constructors explains why the lifestyles differ. I want every process to use the same Reuse value from DSMApplication.Service.Utilities. I am changing the parameter defaults rather than the parameter itself, because callers that pass a lifestyle explicitly then keep working, and only the default moves to Reuse.

The `using DSM.Common;` here looks like it is no longer needed once the odd enum value goes away, so I drop it. I still need to confirm nothing else in the file depends on it. A few sibling files gain an EntityType alias, which suggests some names become ambiguous elsewhere. This file may not need that. A test should check that a process built with default arguments passes Reuse to its base.